The drive-type check in GalsaDex.Framework.IO compares the masked GetDriveType result against bare numbers such as 2, 3, 4, 5 and 6. A comment next to the check is the only thing that explains what each number means. Anyone reading or changing the mapping to VolumeType has to keep that comment and the code in step. The comparisons should name the drive types they test for, and the behaviour should stay exactly the same.

Right now the method builds the root path from the drive letter. It calls GetDriveType on that path once per test, masks the result with 7, and compares it to 5, 3, 2, 4 and 6, in that order, to return CD, FixedLocal, Removable, Network or RAMDisk. Anything else falls through to the default, which is probably FixedLocal based on the comment. The numbers only make sense because of the comment. I want each comparison to name its drive type.

System.IO.DriveType already has members whose values match the Win32 codes: Removable, Fixed, Network, CDRom and Ram. Casting those to long makes each test readable without a new local enum or constants of my own. I'm leaving the repeated GetDriveType calls, the mask and the order of the tests alone, so the behaviour doesn't change. The comment then only needs to explain the mask and the fall-through for unknown and no-root drives.

I should check that the GetDriveType declaration's return type compares cleanly with long. A test should pin down that each Win32 code still maps to the same VolumeType, and that 0 and 1 still end up at the default.